The workflow models (combined vacation requests and their signatures, disclaimer signatures, loan requests, overtime types, finger areas) store their states as raw bytes and ints, but there are no named values for them. Code that works with these models has to compare against bare numbers for request type ids, a signature's decision, waiting approvals, loan kinds and repeat rules, user types, track-setting checks and overtime types. That is hard to read and easy to get wrong. I want every one of these values available by name, with numbers that match the stored ids, so the new workflow code can build and stay readable.

The Models.WorkFlow namespace already has an approval enum with Approved = 1 and Refused = 2. The models arriving with this work carry plain numbers: the Approved and Turn bytes on CombinedVacationsRequestSignatureModel, DepartmentApproval on the vacation and history models, MainType on LoanRequestModel, RequestTypeId and UserTypeCode on DisclaimerRequestSignatureModel, and OvertimeTypeCode on OvertimeTypeModel. The code that fills and checks these needs names for those numbers. I will add them to this same file as small enums beside the existing one, so they stay in Models.WorkFlow next to their models. General-purpose enums such as ResultTypes and DropDownTextKinds go in Models.Base instead.

The values have to match what is stored, so I take them from the WF_RequestType ids and from the codes the models already document. RequestTypesEnum lists the request ids, including the final-approval tracks at 34 and 35. RequestType is a narrower view for delegation, and Request and CombinedVacationRequest are both 1 because both mean the vacation request. ApprovalStatus uses 0 for no decision, 1 for approved and 3 for returned; I leave 2 out of it. The other enums are single-purpose and small: waiting approvals at 0, reject at 2, loan add and cancel at 0 and 1, monthly and cumulative loans, the three repeat rules for cumulative loans, the specific-user type at 3, and the four outcomes of checking a track's default and bridge settings.

EnumOvertimeType is the awkward one. It names the overtime type codes 1 to 7 and also the WFMethodOFCalculateOvertime setting values, so OverTimePerHour shares 2 with DayOff and OpenLaw shares 3 with Holiday. I could split the setting values into their own enum, but callers probably read both from the same name, so I keep them together and say so in the summary. The same applies to the RequestType aliases. C# allows duplicate values, but ToString and Enum.GetName may return either name, so nothing should depend on the text of these members. Only the numbers matter.

A test should fix the numbers against the data. It should check that RequestTypesEnum.DisclaimerRequest and RequestType.Disclaimer are both 11 and that VacationRequest equals RequestType.Request. It should check that ApprovalStatus.Returned is 3 and that the RepeatLoanTypeEnums and LoanTypeEnum values are as listed. It should also check that the overlapping EnumOvertimeType members really compare equal. I still need to look at the repositories that use these names to confirm that each cast matches the byte or int column it is compared with.